In the test host, the path to the shipped test database is built in two places: once for the default connection string and again when a per-test copy with extra SQL is made. Both should come from one definition, so they cannot drift apart if the database's location changes.

Right now Host builds ConnectionString by joining AppContext.BaseDirectory, "Data" and "ALTADOR.sql" inline. ConnectionStringWith rebuilds that same path by hand so it can read the shipped file, append the caller's SQL and write the result to a temp file. Nothing is broken yet, but the duplication means anyone who moves or renames the database has to remember both spots. If they miss one, ConnectionStringWith quietly reads a different file from the one the default connection uses.

I'll hoist the path into a private static readonly field and have both members use it. ConnectionString stays public and keeps the same provider prefix. Field order matters for static initialization: the path field has to be declared before ConnectionString, or ConnectionString will see null. The temp-file name and the returned connection string in ConnectionStringWith don't change. This is a refactor with no change in behavior, so the existing tests that use both members should keep passing as they are.